The code that shows the special win notice in the domino game stores its localized label in a local variable called just `str`. When you read the switch on `iWinNoticeType` and the later `ShowSpecialText` call, that name tells you nothing about what the string holds. The same vague names (`str`, `num`, `text`) show up across the IxlaRio UI scripts that are being tidied now. This local should get a name that says what it holds, so the notice logic is easier to read and maintain. Behavior must stay exactly the same.

Right now the method starts a string as empty and switches on `iWinNoticeType`. Cases 2 to 5 fetch the localized text from `LocManager` for big series, small series, twin series and six god, and the default case leaves the string empty. It then calls `ShowSpecialText` with that string before the particle object is activated. The logic is fine. The only problem is that `str` is meaningless when you read it.

I'll rename the local to `winTypeText`, because it holds the label for the kind of win. I'm only changing the name, not the code around it. Folding the switch into a lookup table or a helper that returns the key might look tidier. But that would change more than a rename needs to, and it would make this harder to review next to the other cleanups in this pass, which are also plain renames and inlining. The default branch sets the variable to empty again, which repeats the initializer. I'll keep it so the control flow stays as it is. Every assignment and the one use in `ShowSpecialText` have to be renamed together, or the code won't compile.

Nothing outside the method can see this local, so no callers are affected. No test should notice a difference. The thing to confirm is that each notice type from 2 to 5 still produces its localized label and any other value still passes an empty string to `ShowSpecialText`.